The Almanac config editor's entry wrapper no longer matches the shared setting contract. That contract now has one finer set of setting kinds: separate integer, floating, bool, vector, quaternion, key code and keyboard shortcut kinds. Its codec choices have also been renamed. This wrapper still uses the old names for kinds and codecs, and it no longer builds. Key handling is also inconsistent, because this file and the runtime's element-shape code named the two key kinds differently. Bring the wrapper in line with the contract so that every caller uses the same vocabulary, without changing editing behaviour.

Today this wrapper decides four things from the setting kind and the codec choice. It picks the custom drawer, with key kinds trying CustomHotkeyDrawer before falling back to CustomDrawer. It formats the displayed text through the mod's ObjToStr delegate when the codec is a custom one. It refuses edits outright with "Almanac cannot edit this type." when the codec is read-only. It also routes a fixed set of kinds through ValueCodec.Parse before handing the text to the TOML converter. All of this uses kind names (Text, Number, Binary, Json, KeyboardHotkey, Hotkey) and codec names (NativeCustom, ReadOnly) that the contract no longer defines.

The cause is the contract rework rather than any bug in this logic. The runtime's element-shape code shows the same drift: it used KeyboardShortcut and KeyboardModifiers for what this file called KeyboardHotkey and Hotkey. After the rework, the single-key enum is KeyCode and the combination is KeyboardShortcut. Both places need to agree, so I am renaming rather than adding aliases. An alias layer would keep two vocabularies alive, which is exactly what let the two files disagree.

The renames are mostly one to one. NativeCustom becomes ModDelegates, ReadOnly becomes None, KeyboardHotkey becomes KeyCode, and Hotkey becomes KeyboardShortcut. The ValueCodec routing set is the part that needs care. The old coarse kinds split into String, Integer, Floating, Bool, Vector2, Vector3, Vector4, Quaternion, KeyCode and KeyboardShortcut, and I list all of them explicitly. Enum stays off the list, so enum settings keep going straight to the TOML converter. I still need to confirm which contract kinds the old Number, Binary and Json covered, so that nothing that used to be pre-parsed silently stops being pre-parsed, and the reverse. The other file's flags-enum "0" exception moving from Number to Enum suggests enums were classified differently before, so I want to check that carefully.

Shape building keeps its rule under the new name. An enum type whose kind is KeyCode keeps the key shape instead of becoming an enum shape. Both key kinds then get the full list of UnityEngine KeyCode names. The acceptable-values handling after that is untouched. I am adding explicit using directives for System and System.Collections.Generic. Delegate, Enum and FlagsAttribute need System, and the generic collections are probably needed elsewhere in the file. Implicit usings probably are not enabled in this project, but I should check that.

Other places move with this. The runtime element-shape helper moves to the new kind names, and the config panel's contracts namespace moves to ZalraRia.Cyribex.Contracts. EditorSelector, ValueCodec and SettingShape.KindOf need a look, to confirm they produce and accept the new kinds and codec choices consistently with what this wrapper expects.

Tests should pin down several behaviours. The mod-delegate codec should format through ObjToStr and turn a null result into "", and it should parse through StrToObj. A None codec should refuse with the exact message before any conversion. Every kind in the routing set should pass through ValueCodec, with a parse failure returning its error. Enum kinds should bypass ValueCodec. A KeyCode enum should get a key shape with key names, not enum names. For both key kinds, CustomDrawer should prefer CustomHotkeyDrawer and fall back to CustomDrawer.